In indeterminate mode, a segment sliding in from the left edge of the progress bar is drawn at its full width starting at 0. It paints over track that it does not really cover. It should stop at its actual end, with only its visible part drawn. The same applies to its highlight.

When a segment's x is negative, the current code clamps the start to 0 with visibleStart. It then computes the width as Math.Min(segmentWidth, barWidth - Math.Max(0, x)), which comes out as segmentWidth (or barWidth if smaller). The clip at the left moves the rectangle's start but never shrinks its width. The part hidden past the left edge is therefore added back on the right, and the segment looks wider than it should. The highlight width, hVisibleEnd, is computed the same way from highlightX and highlightHeight, so it has the same fault.

The fix is to take the visible end, Math.Min(barWidth, x + segmentWidth), and subtract visibleStart. I do the same for the highlight. For x >= 0 this reduces to the old min(segmentWidth, barWidth - x), so clipping at the right edge is unchanged. A segment entirely off the left edge gives a width of zero or less, and the existing "> 0" check skips it.

A test should run one animation tick at a small phase, around 0.1. At that phase the first segment is partly off the left edge and ends around x 26, and the next segment starts near 52. The test then checks that a pixel between them, such as x 40, is still the track colour.